The field that holds MainWindow's active drawing is named `fva`. The name says nothing about what it holds. It appears all over the partial class: attach and detach, open, rendering, layout tabs, plotting, block editing, panels and autosave. Anyone reading these paths has to remember what `fva` is each time, and that slows down reviews and makes mistakes more likely. The field should carry a name that states it is the active document, used the same way in every part of the window. Behaviour must stay exactly as it is.

Today MainWindow keeps the active drawing in a private field called `fva`. The public `Document` property returns it. `AttachDocument` assigns it, and `DetachDocument` clears it after unhooking `Changed`, `SpaceChanged` (twice, for two handlers), `LayoutsChanged`, `ModifiedChanged`, `GeoLocationChanged` and `UnitsChanged`. The open path reads it into `previous`, awaits `FlushOpenSavesAsync`, and gives up if the field no longer points to the same instance. That identity check is the main reason the field's meaning matters. A reader has to know it is the live active document, not a copy.

Nothing is broken in behaviour. The need is readability. Almost every partial file touches this field: `RunInDocument`, `LayoutTabMenu`, `BuildLiveDisplayList`, the Loteamento and lots panels, `UpdateLotLabels`, `Server`, `FlushTab`, `MarkGeometryDirtyAsync`, the stamp and block-edit dialogs, `WriteWebSnapshot`, plot preview and batch, `RefreshLayerViews`, `ProjectCenter` and `UpdateGeoSystemButton`. I'll rename the field to `_document`, which follows the underscore convention other fields already use, such as `_paneRenders`, `_previousLayout` and `_lotsPanel`.

I considered dropping the field and having everything go through the `Document` property. I'll keep a field instead. `Document` is non-nullable and is part of the `ICadHost` surface, while much of the internal code relies on the field being nullable: `DetachDocument` sets it to null, and callers use `?.` or `is { } document` on it. Routing that through the property would blur the nullability contract. Renaming the other opaque fields (`fvB`, `fvb`, `fvF`, `fYy`, `GaW`) is tempting, but it would widen the change. I'll leave them for separate passes.

The edge cases are purely mechanical. Every reference has to move together, or the build fails, which is actually useful because the compiler finds stragglers. The lambdas `() => fva` given to `LoteamentoPanel` and `LotsPanelWindow` must keep reading the field when they are invoked, not capture a value early. Renaming inside the lambda keeps that late read. The same holds for `ReferenceEquals` comparisons against the field in plot batching, `FlushTab` and the thumbnail render: they must still compare against whatever document is active at call time. I also need to check that no reflection, XAML binding or string-based lookup refers to the old name. That probably isn't the case, but a search is cheap.

Beyond this file, every partial of MainWindow that reads or writes the field has to be updated in the same step. Several of them exist, and more than the ones I've listed may reference it, so I'll search the whole project for `fva` rather than trust my list. Comments that describe "the active document" need no change.

For testing, behaviour should be identical. Existing tests around open, attach and detach, and plot preview should pass unchanged. One thing worth pinning down, if no test covers it yet, is the open-while-flushing race. The test starts an open with a document active, swaps the active document during `FlushOpenSavesAsync`, and asserts that the open returns without loading. A second test should cover detach: after `DetachDocument`, `Document`-dependent helpers such as `RunInDocument` must return false and must not throw.